The old city generator code is hard to read. Local variables have opaque names: a squared distance threshold is called `checkPoint`, a squared sum of radii is `sqT`, and the polygon centroid math uses single letters. `GenerateMap` also ends in a dead `return`, and some helper calls carry a redundant namespace prefix. Please clean this up so it reads clearly, without changing behaviour.

This is a readability pass with no behaviour change. In the lot-to-intersection check, `checkPoint` holds `roadNode.radius * 2`, which is then squared in place and compared against `vec.sqrMagnitude`. It is a squared maximum distance, not a point, so I'll call it `maxSqrDist` and drop the stray parentheses around `vec`. In the circle overlap test, `sqT` is `Mathf.Pow(radius + c.radius, 2)`, so `sqrRadii` fits. The comparison operators stay as they are: `<=` in the first check and `<` in the second. The trailing `return;` in `GenerateMap` is the last statement in a void method, so removing it is harmless. Writing `VoHelp.WrapAngle` and `VoHelp2D.GetAngle` without the `Vodeo.` prefix depends on that namespace already being imported through a using directive in this file, which I still need to confirm, or the build breaks.

The same naming problem shows up in related classes, so I'll fix those in the same pass. The loop variable in `GetRoad` is called `node` but iterates over roads. The set in `GetRoads` is singular `road`. The centroid routine uses a, b, c, e, j, n, p and r. There I'll use `centroid`, `signedArea`, `x0/y0/x1/y1`, `cross` and `i`, and update the comment that says the loop index ends at the last element. The existing tests are the real check, since any output difference means a rename went wrong. A centroid test on a known polygon, such as a square, would also catch a swapped variable.